Calling PostSourceContent or PostHybridPartContent on the SiteCache API client sends a request with no body. Whatever content the caller passes is silently dropped. The server therefore never receives the source or hybrid part content. Both methods should actually upload the supplied data.

Both PostSourceContent and PostHybridPartContent take an object data parameter, but each one calls HttpPost<object> with null as the body. They build the route from repositoryName, revisionId, partname where it applies, and rqid, and then post nothing. The parameter is never read, so the request goes out empty no matter what the caller supplies. The fix is to pass data through as the body in both calls. The route strings stay as they are, and the methods keep their ComVisible void signatures, so COM callers see no change.

I can't tell from here how HttpPost serializes an object body, or how it treats null. A caller who passes null still gets an empty body, which matches today's behavior. A test should capture the outgoing request for each method and assert that its body carries the serialized data and that the URL is unchanged.